The main menu's Continue Game screen has no way back. Once a player opens it, the save slots animate in and the main menu's buttons stay disabled, so the only way out is to pick a save. The Continue button also behaves unlike its neighbours: it does not hide and disable with them when the menu moves to another screen such as Settings or Play. The screen needs a Menu button in its top-left that returns to the main menu and leaves Continue working for another visit. The Continue button should also come and go with the other main-menu buttons.

Today BuildContinueGame makes the save box from the SaveMenu collection and its Delete button from the SaveMenuButtons collection, and that collection holds only the Delete sprites. Nothing on the screen leads back. The main menu creates ContinueButton with a trailing true that none of its neighbours pass. I take that as the reason it is treated apart. MainMenu's button list in m_Buttons also leaves it out, so when the menu moves to Play or Settings it probably stays visible or tappable while the others hide. I drop that flag so ContinueButton is built like the rest, and I add it to m_Buttons so it shares the same show, hide and enable handling.

For the way back, I add Menu-up and Menu-down to the SaveMenuButtons collection. I build a MenuButton under a MenuButtonTrans node at -1000, 650, so the button's local position stays zero. I give the button no target object or message. Instead, ContinueGameMenu finds it lazily and hooks ButtonPressedEvent itself, and this keeps the fade and enable logic beside coAnimIn. On a press it fades the button out and runs coAnimOut, then moves the main menu back. One edge case matters here: coAnimOut destroys the slots, so Populate must run again. Otherwise the next Continue opens onto an empty scroller.

The test should check several things. ContinueButton shows on the main menu, goes hidden and disabled on the Settings move, and goes disabled during the Play transition. In the continue view the main menu's Continue is hidden. After tapping Menu, the Menu button and every slot sprite are hidden, Torso returns to 600, 0, 0, Continue shows again, and Play is enabled. A second Continue should then show fifteen enabled sprites, one box, Delete button and name box for each of the five slots.